Generating a GST return for a chosen financial year disposes that year's scope when the task finishes, and this should no longer happen. Anything still relying on those contexts then fails. Reads must stay pinned to the requested year without tearing anything down afterwards.

Right now the code resolves the year with GetAvailableYears().Single, matching both FinancialYearId and StartYear. It then opens a GstReturnYearScope with a using declaration and passes it into GSTEngine. The using ties the scope's lifetime to the end of the task. That is probably a problem if disposing the scope also disposes contexts the manager owns or caches, or if anything built from the scope is still used after the task returns. I plan to keep the scope only as the thing that pins reads to the requested year and stop disposing it there. I will rewrite the comment to say that, rather than claim the scope is disposed.

Before doing this I still need to look at what GstReturnYearScope holds. If it creates its own contexts instead of borrowing the manager's, nothing would release them after this change. In that case ownership should probably move to the manager. A test should run two GST return requests back to back for different years. It should check that each reads only its own year and that later use of the manager's contexts does not hit a disposed object.